The dispatcher file in DRAVEVIO.PCM.CP.SCLDS.Dispatchers carries several using directives for namespaces it no longer needs. They add noise, trigger IDE and analyzer warnings, and suggest dependencies that aren't really there. Remove the unneeded imports so the file states its true dependencies, with behaviour left as it is.

The file imports a group of namespaces that it probably no longer relies on: PCMInterfaces.CP.Model, PCMInterfaces.CP.Model.ICD, CommonResources.Enums, CommonResources.NavigatorCommunication and CommonResources.StructureKeyGenerator. They are likely left over from earlier work. I keep the ones the dispatcher still plausibly uses, such as Core.Interfaces, Utilities.Helper, Connectivity, Data, Communication, System and System.IO. Several other files get the same cleanup at the same time, so this is a sweep across the codebase and not a redesign. Removing a directive is safer than adding suppressions, because the compiler checks the result.

The edge case is an extension method or an unqualified type that resolves through one of these namespaces without being obvious. If that happens the build breaks, or worse, overload resolution moves to another candidate. So I need a full rebuild with no new errors or warnings. Behaviour should not change, so the existing dispatcher tests should pass as they are.